A SwitchBot lock's movement state is backwards. A locked lock reports its state as opened, and an unlocked lock reports closed. The state should match the lock, closed when locked and opened when unlocked, so that anything reading state alone sees the real position.

The lock device sets isOn when the reported text is "locked" or "lock". It then maps isOn to opened and everything else to closed. That is the cause: locked means the bolt is closed, so the two branches are swapped. isOn itself is correct and stays as it is. I swap the two values in that ternary. I leave the parsing alone and add no separate state flag, so isOn and state come from one decision and cannot drift apart. Any other text, such as "unlocked", still gives isOn false, and with the swap that now means opened.

The tests should pin down both directions. In the initial load test, LOCK1 is locked, so besides isOn being true it should report SOLNOTECMoveState.closed. In the refresh test, once the update arrives and isOn turns false, the state should be opened. That catches any regression in either branch.